When a job file contains several items, the per-item settings and macros info go wrong from the second item on. Every item should get its own settings and macros under its own section name. Today later items find the section already renamed, so they silently lose their separate settings and macros.

Right now the loop takes the single separateSettings object and the single macrosInfo object, renames the section inside them to currSection, and adds them to jobIni. For separateSettings it first removes the PageRange entry from "Query". The renaming changes the shared object in place. After the first item the "Query" and "MacrosInfo" sections no longer exist under those names. The later RemoveEntry and RenameSection calls then have nothing to act on, or they act on the previous item's section. The existing comment already says this. It also seems likely that jobIni.Add keeps a reference to the same object, so later changes could reach back into earlier items. That needs a look.

The simplest fix is to Clone each object per item and change only the clone. The originals then stay intact for every pass. I prefer this to re-reading the settings for each item, or to renaming the section back after each add. A clone makes no assumptions about how Add stores the object. A test should run a multi-item file and check that every item's section carries the settings and macros, with PageRange removed each time.